The chest test only gets a skin reward because it marks a skin as free by hand. The scene itself should carry the free skins the chests hand out, as the game does. The test should check that chests award distinct free skins and that no further skin comes once none are left.

Today the chest test sets `DataManager.Instance.skins[3].IsHasFreeNormal` itself. It taps one skin chest, asserts that exactly that skin was appended, and asserts that a second tap adds nothing. So the scene has no free skins of its own, and the test only works because of hand-written state that the game never produces. The scene builder is being changed to flag `skin35` and `skin36`, the last two skins, as `IsHasFreeNormal`. The test must therefore drop its manual flag and work against that pool.

With two free skins, tapping chests 5 and 6 should add two skins. The pick among eligible skins is probably random, so I won't assert a specific skin with `Same`. Instead I'll check that both appended skins are `IsHasFreeNormal` and that their `skinType`s differ, which guards against handing out a duplicate. Keys should still end at zero. To pin the exhausted case, I'll call `room.OnShowAdsDone()` and confirm the skin count stays at the old count plus two. That call is probably the ad-reward path, and this shows a chest with no eligible skin left gives none and does not throw.